In the greeting-ad view, clicking Save or the delete-ad button when no ad is currently displayed still goes ahead and acts on nothing. This probably leads to errors or a pointless confirmation prompt. Both buttons should quietly do nothing when no ad is selected.

Right now btn_Save_Click goes straight into validation. When cbx_Unvollständig is unchecked it checks tbx_Vorname and the other fields, and it probably then writes into _mAngezeigteGlueckwunschanzeige. AdDeleteButton_Click shows the "Anzeige wirklich löschen." OK/Cancel prompt and, on OK, marks the ad incomplete and NotImport. Neither handler checks whether an ad is actually displayed. So if the field is null, for example before anything is loaded or after the list empties, the user gets validation messages or a delete prompt, and confirming probably ends in a null dereference.

I'll add a null check on _mAngezeigteGlueckwunschanzeige at the top of each handler rather than enabling or disabling the buttons. Keeping button state in sync across every path that changes the displayed ad is harder to get right. For delete, the null check goes before MessageBox.Show, so no prompt appears for a missing ad. A test should show that with no displayed ad, Save produces no validation message and changes nothing, and Delete shows no dialog.